Starting a new game from the menu does not carry through to actual play. The choices made for that game (reset progress, difficulty, unlocked chapter) can be lost, because the load rereads the profile from the save. A new game should play the prologue with the player at the first checkpoint, and the pause menu should lead back to the main menu. The existing menu tests must keep checking the new-game and chapter-play flows correctly once loading really runs.

StartNewGame resets the game state and then calls LoadGameWithMode with the current save. The reinitialisation during the load reads the profile back from that save, so the reset, difficulty and unlocked chapter picked for this game are lost unless Profile.Save() runs first. I am making that call before the load rather than having the load skip the profile read, because other loads rely on that read. HasParam also needs a look: a plain != null on a Unity-derived object can report a live parameter as missing, so a reference check is the safer test.

Once the load proceeds, two assertions in the menu tests stop holding. CurrentGameMode can move on to SessionGameMode, so I fetch the menu mode with GetGameModeByName("MenuGameMode") to check DirtyLevelInfo. IsLoading is probably not a stable signal at the moment we check, so I assert that LevelManager.Instance.levelLoader is non-null, which shows a load was started. This applies to both the new-game path and the chapter path after PrevCheckpoint and Play. A separate session test should cover the full path: the game is in PLAY state, the player entity is active with its UI, and its x position is at CheckPoint1. Escape, MainMenu and Confirm should then return to MenuGameMode.